The screen query methods are cluttered with redundant casts. ОценкиЗаСеместрQuery is one example: it casts the ApplicationData entity set to the same queryable type it already is. I want these redundant casts removed so the query code reads plainly, without changing which records are loaded or which related data is included.

Right now ОценкиЗаСеместрQuery takes base.Screen.DataWorkspace.ApplicationData.ОценкиЗаСеместр and explicitly casts it to IDataServiceQueryable<ОценкиЗаСеместр> before assigning it to the local query. The cast is probably redundant. The entity set most likely already implements that interface, which would mean an implicit conversion is enough. That needs a quick check on the entity set type, and the compiler will confirm it. The explicit cast only adds noise and hides the actual query shape.

The same cleanup applies elsewhere. There are matching casts in ВедомостиQuery and СтудентыQuery, plus the `(DetailsClass)d` casts in the ПоискПреподавателя stubs, where d is already that type. I'm dropping the casts rather than restructuring the queries. Behaviour must stay identical: the same Where filter on НазваниеГруппы and the same Include calls for "СтудентыItem" and "Дисциплины". Tests should confirm that a group's grades still load with students and disciplines included.